A saved plain-JSON dataset disappears from the dataset list when one of its date fields, such as EndDate, is null. Listing should still show every saved dataset whose dates are missing or unreadable. Otherwise users lose sight of data that is still on disk.

The date-reading helper in ResearchLabStorage falls back to DateTime.TryParse on the value's invariant string form. It passes DateTimeStyles.AssumeLocal | DateTimeStyles.RoundtripKind. .NET rejects that pair: RoundtripKind cannot be combined with AssumeLocal, so TryParse throws ArgumentException instead of returning false. For a null EndDate, Convert.ToString yields an empty string. That reaches TryParse, and the call throws instead of falling through to default. The failure then probably surfaces inside GetDatasetSummaries, which drops or fails on that dataset. I should confirm how that method handles a per-file exception.

The fix is to keep only RoundtripKind. It preserves the Kind written in the JSON, which is what round-tripping saved dates needs, and it makes the style valid. A null or unparsable value then falls back to default as intended. Adding a catch around the parse would only hide the bad flag. For the test, I save a plain dataset, rewrite its JSON with EndDate set to null, and assert that GetDatasetSummaries returns exactly that one dataset with the same Id.